Restart on the Apache controller does not work when httpd runs as a plain child process rather than an installed Windows service. It always runs httpd with "-k restart" against the service name, so a process started directly is left untouched and configuration changes are not picked up. Restart should restart the child process with the same settings it was started with. Separately, Stop can fail partway when it cannot read some httpd or php-cgi process's main module. Stop should skip such processes and carry on.

Today Restart unconditionally launches HttpdPath with "-k restart -n {ServiceName}" and then refreshes serviceCtl through GetService. When serviceCtl is null, httpd was started by Start as an ordinary process, so there is no service for that command to act on. The running process keeps serving the old configuration. The fix is to branch on serviceCtl being null. The StartInfo of serverProcess already holds what Start was given, so I can call Start again with a hidden flag derived from whether WindowStyle is Hidden, false for the second argument, and the original Arguments. My understanding is that Start stops the existing process before launching, so I don't have to stop it separately here. If serverProcess is null there is nothing to restart, and I just return. The service path stays as it is.

In Stop, the loops over httpd and php-cgi read p.MainModule.FileName outside the try. The try only wrapped Kill and WaitForExit. Reading MainModule can throw for a process we cannot inspect, or one that exits in between. That exception escapes to the outer catch and ends the loops early, so later matching processes are never killed. I'll put the whole check inside the try so that such a process is skipped, the same way Init skips it, and keep the comments accurate about that.

For testing, the integration test that drives Apache without a service should point httpd.conf at a new document root, call Restart, and then assert two things: IsHttpdRunning is still true, and the URL returns the new content. Polling is needed because the server takes time to come back up.